Pinch zoom treats the two fingers unequally. The same finger movement gives a smaller zoom step when the first touch moves than when the second touch moves, so pinching feels lopsided and depends on which finger landed first. Either finger moving alone should produce the same zoom step, and a symmetric pinch should zoom by the matching amount.

In MyOnDrag, when two touches are present and moving, lastdelta rebuilds the earlier finger separation by subtracting a share of each touch's FixedTouchDelta from its position. Touch 0's delta is divided by 4f and touch 1's by 2f. touchDelta, the difference in separation magnitude, therefore counts only half as much of finger 0's movement as finger 1's. That is the asymmetry. The fix is to use 2f for both fingers, matching the other factor, so each finger contributes equally. I keep 2f rather than dropping the divisor, because the existing second-finger behaviour is the one to preserve. The comment above the block should also say that touchDelta uses half of each finger's delta, the same for both.

This raises the zoom step for the existing "pinch 2 1" case, so that expectation goes from 0.015f to 0.02f. Pinching back with "pinch -2 1" should still return the scale to 1. A new test should move one finger at a time, once with touch 0 moving and once with touch 1 moving, against a stationary partner, and expect the same scale both times.